When a formula really evaluates to zero, the evaluation does not return a clean 0. It falls through to the error path, so valid zero results are probably reported with an error text. Genuine zeros should return 0 with no error, while formulas the parser cannot read should still be flagged.

After `Parser.TryEvaluate` gives `dResult == 0`, the code runs a second check on `newFormula + " <> ( 0 )"` to tell a real zero from an unreadable formula. It then returns 0 only when `dBoolResult == 1`. That is backwards. A formula that truly equals zero makes the "unequal to zero" test come out as 0, not 1, so real zeros never take the early return. The code also ignores `bSuccess0`, so a failed second evaluation still has its output value compared.

I will return 0 only when the second evaluation succeeds and yields 0, meaning the parser read the formula and confirmed it is not unequal to zero. I will also reword the comment to match. A test should check two things. A genuine zero formula, such as one that subtracts a value from itself, returns 0 without an error text. A formula the parser cannot read still goes to whatever error handling follows this block, which I still need to look at.